The reconciliation reports need the date they cover, but the form never works it out. The SQL date values that the statements splice in are therefore never filled. They should come from the last working day before today, with Sunday not counted as a working day, and the form should show that day to the user. Otherwise the reports are built for the wrong date or with empty conditions.

The shared SQL values nxtWDay, nxDay, monthEnd and tdsYear, along with the form's curdate, are spliced into the statements as they are, but nothing assigns them. I'll compute them all from one date in a Load handler. They depend only on today's date, not on the server or password text boxes, so they don't belong in the click handler next to cnVals. Setting them on load also lets param3 show "Last working day: …" before the user starts a run. Only the date logic lives here. Holidays are not considered; Sunday is the only day skipped.

The edge cases are mostly about boundaries. On a Monday, yesterday is a Sunday, so the last working day steps back to Saturday. Going forward, Saturday plus one lands on Sunday, so the next working day moves to Monday. monthEnd comes from the last working day's month, not the next day's. The financial year runs April to March, so January to March belong to the previous year's finyear pair. All formatting goes through InvariantCulture, because "/" in a custom format is otherwise the culture's separator. The SQL literals use MM/dd/yyyy in quotes, while the display uses dd/MM/yyyy. The purpose of tcurdate is unclear and it stays untouched. A test should fix "today" at a Monday, at a month's first day, and around 1 April, then check each value.